The WinForms front end no longer compiles against the current DockPanel Suite, because its docking types now live in WeifenLuo.WinFormsUI.Docking rather than WeifenLuo.WinFormsUI. The forms need to build and dock as before. Imports of namespaces the project no longer provides should stop breaking the build.

This file sits in PeltaRo.XCPApp.WinForms and imports WeifenLuo.WinFormsUI, where the docking types used to live. It also imports a long list of namespaces: WinForms.Docking, ForDebug, LDEditor, WinForms.ImageLib, Data.Delegate, and several Engine2 namespaces (Update, Core.Scada, Core.Scada.Data, Core.Demo, Core.DownloadingEngine, Core.Sif, Core.ExRam). These probably no longer resolve, or nothing in the file uses them. Any of them that fails to resolve stops the build on its own, so I'll switch the docking import to WeifenLuo.WinFormsUI.Docking. I'll keep only System, System.Collections, System.Windows.Forms, System.Threading, Common and XCPLC.

Other files need the same work. Fully qualified uses such as DockState.Document and DocumentStyles.DockingMdi become WeifenLuo.WinFormsUI.Docking.DockState and DocumentStyle. The imports of Common.MultiLanguage change to `using static`. The check is a clean build. After that, documents should still open in the dockPanel1, and switching between docking MDI and system MDI should still work.